AdvExpGauge keeps state that nothing uses. It stores the mode it was created with, and it keeps the last current and maximum values behind the NowPoint and MaxPoint properties, which no caller reads. The same kind of write-only field shows up in nearby classes. This dead state makes the class harder to read. It also suggests the gauge tracks its value, when it only draws it. I want the unused state gone and the gauge to look and behave exactly as it does today.

Today AdvExpGauge's factory copies _mode into mMode, and nothing reads it afterwards. SetPoint first caps the maximum at no less than 1 and clamps the current value into range, storing both in mMax and mNow. It then sizes the bar, enables or disables it, and writes the "now/max" label. The only reason to keep mNow and mMax is the NowPoint and MaxPoint getters. Before I delete those public properties I still need to search the project to confirm no caller uses them. If nothing does, they are just a second place where the gauge's value could go stale.

The simplest fix is to turn the stored values into locals inside SetPoint, delete the getters, and drop mMode along with its assignment in the factory. I'm keeping the _mode parameter in the factory signature so existing call sites don't have to change. The other option would be to keep the fields and make the mode actually do something, but no behaviour is asked for here, so I'm not inventing any. The same cleanup applies elsewhere: AdvDropResultDialog's mMode is also written and never read. GameMain's mMusicVolume array is only written by SetMusicVolume, so I'll leave that method empty and say in its comment that it does nothing because there is no sound output.

The edge cases must come through unchanged. A _max of zero or below still becomes 1. _now is still clamped to the range 0 to max. The bar width is still at least 1 and the bar is hidden when now is 0. The label text stays the same. A test should call SetPoint with zero, negative, and over-max values and check the label text, the bar's enabled state, and its width.